The cut-scene controllers no longer build cleanly: the unqualified `MonoSingleton<AppController>` lookup of the current mission suit is ambiguous or unresolved now that more than one `MonoSingleton` is visible. The cut-scene should compile and keep applying the mission suit, then the Regal override.

Right now the cut-scene coroutine waits briefly, sets `IsCutSceneWork`, then calls `SetSuit` with the suit from `MonoSingleton<AppController>.Instance.Model.MissionSetting`, followed by `SetSuit(SuitType.Regal, LevelType.Collect)`, which overrides it. The bare name `MonoSingleton` relies on the using directives. The file imports `BloomixQuest.View.Common`, which probably supplies a competing `MonoSingleton`, while the `AppController` singleton is meant to come from `CytaVan`. Other code, such as the tutorial manager built on `CytaVan.Core`, suggests several singleton bases now exist, so the compiler cannot safely pick one.

I'll drop the `BloomixQuest.View.Common` import and write `CytaVan.MonoSingleton` explicitly. I prefer that to a using alias because the sibling cut-scene files, the endless HUD and `InputController` all need the same fix, and the inline form reads the same everywhere. Before removing the import I still need to confirm nothing else in this file uses `BloomixQuest.View.Common`. A check should pin down that the project compiles and that the mission suit is still applied before the Regal override, with the call order unchanged.